Exceptions thrown by the business layer are tagged with an error category, but today three categories are in use: Business, Functional and Technical. Business and Functional are used interchangeably for errors the user can act on, such as a remito in the wrong state or a document type missing cash-box configuration. Handlers therefore cannot treat them consistently. I want every throw site, including the remito reception and difference-resolution checks, to carry one of just two categories: an ordinary user-facing error or a technical error. No message text or throw condition should change.

In this file, three checks throw BusinessException tagged ExceptionType.Business. The first rejects a remito whose state is not Confirmado unless paraOMS is set. The second rejects a reception location whose Deposito differs from the remito's DepositoDestino. The third is the state check before resolving differences. The missing DEFAULT location for the destination depot is tagged ExceptionType.Technical. Other BL classes use a third member, Functional, for the same kind of user-correctable condition. The invoice cancellation code even raises the same closed-till message as Technical in one place and Functional in another. The category set is probably being reduced to two members, ERROR and ERROR_TECNICO, so every reference to the old names has to move.

I'm doing this as a mechanical mapping: Business and Functional become ERROR, and Technical becomes ERROR_TECNICO. I'm not reclassifying each throw on its merits. The odd cases, like the closed-till message carrying two different categories, keep the category they have now. Rethinking them would change how callers react, and that belongs in its own reviewed change. Messages, format arguments and conditions stay exactly as they are. Only the second constructor argument changes.

The other BL classes need the same treatment. That covers the currency conversion, price lists, document printing, the cash-box movement code and the Branch cancellation logic, plus any further throw sites. The enum definition, and anything that switches on ExceptionType to choose a dialog or logging path, still need a look so that no branch silently falls through. A build will catch leftover references if the old members go away. Tests should pin that each of these checks still throws with its original message and now reports the mapped category, and that the missing DEFAULT location surfaces as the technical category.